In TitleLooking, OnAnimatorMove uses single-letter locals, w and f, for the desired IK weight and the angle to the camera. Readers have to work out what each holds. The method should be easier to follow, with exactly the same behavior: the same threshold, the same values and the same smoothing.

OnAnimatorMove measures the angle between transform.forward and the direction from the object to cam. If that angle is over 130 degrees, it picks a target of 1, otherwise 0. It then lerps the weight field toward that target at Time.deltaTime * 3. Presumably OnAnimatorIK reads weight afterwards. The logic is fine, but f and w say nothing about what they hold. I'm renaming them to angle and targetWeight. That keeps the distinction between the smoothed weight field and the per-frame target visible.

I'm only renaming. I'm leaving the redundant initialisation and the if/else that just assigns 1 or 0 alone, so behavior can't shift. That includes the strict > comparison at 130. Nothing outside the method refers to these locals, so no other code needs to change. The matching renames in the other scripts are separate. No new test is needed. A quick check that the head-look fades in and out as before is enough.